When stockouts are marked as synced, each checked row sends its waybill number to the server as an integer. Real waybill numbers often hold letters, leading zeros or more digits than fit in an int, so they get mangled. The request should carry each waybill number exactly as entered.

Both places that build the sync request walk the checked, non-header rows. Each row adds an int array of stockout_id, logistics_type and the logistics_no field's value passed through ToInteger(). The cause is that conversion. A waybill such as "SF123…" or "0012345" cannot survive it. Lettered numbers probably collapse to something meaningless, leading zeros vanish, and long numeric ones can overflow an int.

I will make each entry an object array so the ids stay ints and logistics_no goes through as the raw GetValue() string. I will do this in both handlers, because they duplicate the same line. I still need to check that the server endpoint reading detailParams accepts a string in that slot. A test should check a row with a lettered waybill and one with leading zeros, and expect both to reach the server request as the same text.